Hosting bookkeeping is unreliable in a few ways. When the listener's session list changes, the Connected list is rebuilt from it alone, so rows for sessions hosted over UDP or the relay disappear. Incoming history entries are stamped with the time of the update rather than the session's real start. A finished session's duration can land on the wrong entry when several incoming sessions overlap. Ending an outgoing session does not update account activity. Connecting by direct IP is refused without a server connection and a typed password, even though direct IP needs neither. All of this should work correctly.

Today the sessions-changed handling clears `_connected` and refills it from the listener's list only. UDP and relay host sessions are tracked separately in `_udpHostSessions` and never come from the listener, so every listener notice drops their rows. For ended incoming sessions, the handler looks up the start time in `sessionStartTimes`, but then attaches the duration to the first incoming history record whose `DurationSeconds` is 0. With two overlapping incoming sessions, the seconds can go to the wrong record. The record itself is stamped with `DateTime.Now` when it is logged, so it does not carry the start time that the handler keeps for that session.

My fix has three parts. First, after refilling `_connected` from the listener's list, I add back `h.Info` for each entry in `_udpHostSessions`. Second, I stamp each new incoming record with `sessionStartTimes[info.SessionId]`. Third, when the session ends, I find the record by `Direction == "Incoming"` and `StartedAt == started`. The outgoing path already matches records by the exact `StartedAt`, so incoming will work the same way. I could add a session id to the history record instead, but that changes the stored model, and matching on start time is enough here. The indexer throws if the id has no entry, so the start time has to be stored before the record is written. I need to confirm that ordering in the new-session loop. Two sessions stamped with the same `DateTime` value would still collide. That is unlikely but possible.

This handler now also takes over what the inline `SessionsChanged` lambda in `OnLoaded` did: `ClientGuard.ResetLockdown()` when the list is non-empty, and `RefreshRecentTilesOnlineStatus()`. `OnLoaded` will subscribe through the handler factory. The `previousSessionIds` and `sessionStartTimes` locals move out of `OnLoaded` with it. The old lambda also logged each ended session. I need to check whether that log line still happens somewhere, because my version does not add it. When an outgoing session ends, I call `PushActivityIfLoggedIn` with `ResolvePeerName(grant.PeerId)` instead of `ReportSessionToServer`, so the account activity records the peer's name too. I should check that this still sends the server report even when no history record matches.

In `SubmitConnectPassword`, the empty-password check and the `_client.IsConnected` check run before the direct-IP branch. That makes direct IP unusable offline or without a password. I will move the direct-IP branch first and guard it only by `_pendingIpPort > 0` and a non-blank target. An empty password then reaches the host, which asks for approval. The inline error and the server check stay in place for ID-based connects. The old `OnSendConnectPassword` goes away elsewhere, so I need to make sure the Enter key and the button both end up in this method.

Tests should cover these cases:
- A listener update keeps the UDP and relay rows.
- With two overlapping incoming sessions, each record gets its own duration and its `StartedAt` equals the tracked start time.
- A non-empty list resets the lockdown.
- A direct-IP submit with an empty password and no server connection still reaches `ContinueDirectIp`.
- An ID submit with an empty password still shows the inline error and sends nothing.